The level tests need a quick way to lay down a placeholder picture under StreamingAssets. Right now only the storyboard text image gets written, inline inside the "level opened" setup. The new Match PK level test also needs a `pk` picture on disk, and each test should not have to repeat the write logic.

Today `Opened` in the `BusyDayTests` class builds the path `storyboard/text.png` under `Application.streamingAssetsPath`. It creates the directory and writes a 2×2 `Texture2D` encoded as PNG, then sets up the popups and the unlock pref. That write sits inline, so any other level that loads its own art from StreamingAssets would have to copy those three lines. The Match PK test is about to need `pk/1.png`, and it already pulls in `BusyDayTests` helpers statically.

I'll lift the write into a small internal static helper that takes a relative path, such as "storyboard/text.png". It combines that path with the streaming assets root, makes the parent directory and writes the PNG. `Opened` then calls it. Passing a path with a forward slash into `Path.Combine` should still resolve on the platforms the tests run on.

Behaviour for the existing levels stays the same. The new Match PK test exercises the helper end to end, because its level probably loads that picture during the rounds.